The method that shifts a GPS base point and propagates the shift to dependent measures and points is hard to read. The three coordinate deltas are held in locals named num, num2 and num3, and the result of the local-system check is held in flag. These names appear dozens of times across the measure branches and the localization update, so a reader has to keep looking back to see which delta is which. The comments already refer to these values by meaning. The names should say what they hold so the logic can be reviewed safely. Behaviour must not change.

The method computes three differences between the new and old base fields: latitude from edtNewLatGPSBase minus edtLatGPSBase, longitude from edtNewLonGPSBase minus edtLonGPSBase, and height from edtNewHGPSBase minus edtHGPSBase. It stores them in num, num2 and num3. It also calls IsBaseLocalSystem on the selected base before shifting and stores the answer in flag. It then adds the three deltas to the selected base point, to the base and point positions of single-base GPS measures, to the three positions of MeasureGPSAlignOffset and MeasureGPSDistDist measures, to target points that carry GPS data, and finally to the localization point when flag is true. Wherever flag is false, XYZData is cleared.

The problem is only the names. Latitude, longitude and height are all added the same way, so a swapped num2 and num3 in one of the many repeated blocks would be easy to miss on review. The existing comment above the deltas even has to spell out that "num3" is the height. flag says nothing about the fact that it records whether the base is the single-point localization base.

I will rename them to deltaLatitude, deltaLongitude, deltaHeight and baseIsLocalSystem. One option is to pull the repeated triples into a helper that adds a delta to a position. The repetition suggests it, but that would alter the structure and needs some knowledge of the position type's semantics: whether it is a class or a struct changes what a helper taking it by value would do. A pure rename keeps every statement in place and carries no such risk, so I will keep this change to names. The comment that cites num3 has to be updated to deltaHeight, or it will refer to a name that no longer exists.

The edge cases come down to not disturbing order. baseIsLocalSystem must still be evaluated before the base position is shifted. The comment explains that IsBaseLocalSystem compares positions for exact equality, so evaluating it after a non-zero shift would no longer match. The rename keeps the call where it is. The localization point's GPS position must still move by the same three deltas at the end, and the Origin-to-local-X/Y assignment under CoordOrderXY stays unchanged.

Nothing outside this method references these locals, so no other code needs to change. I do need to make sure every occurrence is renamed consistently, including the TPS branch and each of the mPPoint through mPPoint4 blocks, so that none of them still refers to an old name. The compiler will catch a missed one, because the old identifiers will no longer exist.

A test should pin the behaviour so that any accidental swap during the rename shows up. One case is a base with distinct latitude, longitude and height deltas, say a height change like 120.000 to 120.350. The test checks that each component of each affected measure position and point moves by its own delta, and that XYZData is cleared on shifted points. A second case uses a base that is the localization point. It checks that XYZData is left alone, that the localization GPS position moves by the same deltas, and that IsBaseLocalSystem still reports true afterwards.